When Gmail sign-in fails or is cancelled in a working directory that has no "temp" folder, the error log write throws from inside the catch block. CollegaAccount should still answer "lol", and the message should land in temp\errorgmail.pix without callers having to create the folder first.

Today the sign-in thread's catch block sets t to false and calls File.AppendAllText on debugFile, "temp\\errorgmail.pix". AppendAllText does not create folders, so when "temp" is missing, logging throws from inside the catch. The doc comment on debugFile already warns about this, and the test works around it by calling Directory.CreateDirectory("temp") before running CollegaAccount without a token. I want the library to create the folder right before it logs, in that same catch. Directory.CreateDirectory does nothing if the folder already exists, so repeated failures are fine. Creating the folder here rather than at startup keeps temp from appearing when nothing goes wrong. The debugFile comment has to be reworded to match.

The test then drops its own folder creation. After the tokenless CollegaAccount returns "lol", it asserts that temp\errorgmail.pix exists. That pins both points: the failure path no longer throws, and the error really is logged even when the folder starts out absent.